The two music sources in the manager scripts are called `music1` and `music2`. The names don't say which clip each one is, so the crossfade code is easy to misread. One holds the main-menu music and the other the pre-game music. They should be renamed to say that, consistently in every script that holds them.

In `_02_Game_Manager.Start`, `music1` is looked up from the "musicMainMenu" object and muted to volume 0. `music2` is looked up from "musicPreGame" and set to volume 1. The same pairing appears in `_05_Tutorial_Manager` and `_01_Menu_Manager`, and `PlayerController` declares the same two private fields. Anyone reading the volume swaps has to check which `GameObject.Find` call filled which variable. Names tied to what the source plays, `menuMusic` and `preGameMusic`, make each swap readable at a glance.

This is a pure rename. The lookups, the volumes and the `Play` calls in the menu manager stay as they are. The fields are private or default-private, so nothing outside each class refers to them by name. I still need to rename them in all four scripts at the same time so the names match across the project. I should also search for any other `music1`/`music2` uses that may exist elsewhere. No behaviour changes, so a test only needs to confirm the project compiles and the menu and pre-game music still cross over as before.